The inventory data service contract only offers lookups such as items currently issued to a family. View models also need to read a warehouse with its stock, find the warehouse of a clinic, local agency or state agency, see a product's stock across an agency's clinics, and post stock movements. Without these on the service, none of that inventory work is possible.

Today the interface in Tormevo.Model exposes operations like GetItemsCurrentlyIssued(FamilyID). It has nothing for warehouses themselves. The Warehouse model is gaining shared lookups by ID, clinic, local agency and state agency, a per-clinic product stock query, and issue and transfer methods that post transactions. All of these go through DataServicesFactory.GetInventoryDataService(), so the contract has to carry the operations. I am adding four OperationContract members. One lookup by location takes three nullable IDs, so I don't need three near-identical operations. The model passes Nothing for the two IDs it doesn't use. PostInventoryTransaction takes signed on-hand and reserved changes, a transaction type and a family. It returns Nothing, and changes nothing, when on hand would go below zero. Callers such as IssueProductFromInventory treat that Nothing as failure.

The proxy class has to implement each member and pass it straight through. The real service implementation also needs the same four members, and that still needs a look. Tests should pin down several things. GetWarehouse and GetWarehouseByLocation should return Nothing when there is no match. Posting a change that would drive on hand below zero should return Nothing and leave stock untouched. A valid post should change both quantities. GetClinicProductInventories should return only the product inventories in the warehouses of that local agency's clinics.